The settings holder for the script editor is meant to be global state only, yet its type can still be instantiated. The editor's syntax highlighting is also built with a hard-coded "FastScript" name. Tidy both, and make the comment on default folders describe when it applies.

Parameters is the static holder whose state is loaded by the static initializer, because the EditorBox in ScriptEdit.xaml reads it during InitializeComponent. Nothing should ever construct it. Declaring it a static class states that intent and lets the compiler reject stray instances. Nested types such as CDropSettings stay legal inside a static class. However, any instance member or `new Parameters()` elsewhere would now fail to build, so I still need to check the rest of the project for those.

SetEditorHighlighting passes "FastScript" into HighlightingDefinition. I am changing that type's constructor in its own file so it no longer takes a name, so this call must use the parameterless form. Nothing else about the spans and rules changes. I am also rewording the folder comment: the current-directory default is for a fresh store that has no options at all, not merely a missing folder list. A test should confirm that the highlighting still colours comments and strings, and that a new store starts with the source directory in FilesPathList.